The loop that picks out buildings busy with construction, upgrade or removal checks action values that no longer match the building action set the rest of the game uses. Busy buildings should again be found correctly, consistent with the acceleration and progress-bar logic.

Right now the loop over buildings compares each PlayerMapBuilding.Action against BeingUpgraded, BeingRepaired and BeingBuilt, and handles a match that is not in the exclude list. Elsewhere the code has settled on NONE, BUILDING, UPGRADE, REMOVING, UPGRADE_TROOP, UPGRADE_SPELL and PRODUCTION. So this check refers to names outside that set and has to be brought in line. I map BeingUpgraded to UPGRADE and BeingBuilt to BUILDING. For BeingRepaired I use REMOVING, because the actor code already maps its repair-with-worker case to REMOVING. The loop keeps three actions and the same exclude check, so the only thing that changes is which enum names it uses.

I leave out UPGRADE_TROOP, UPGRADE_SPELL and PRODUCTION, as the old check did, since this loop seems to be about worker-style building jobs. That choice probably deserves a second look against what the caller expects. Other places that still use old enum names need the same update.

A test should check three things. A building in UPGRADE, BUILDING or REMOVING is picked up unless it is in the exclude list. A building in NONE, UPGRADE_TROOP or PRODUCTION is not picked up. An excluded busy building is skipped.